The transaction screen has no presenter supplied by the container. It also has no way to read a running transaction's status from the integration server. The screen needs to be able to run a transaction, poll for status updates, answer questions and cancel. These depend on a working status read that picks the right service path for Easyclaim and Healthpoint transactions.

The container setup registers the request managers by name and interface. Those are completion, manual settlement, reconciliation reporting and Afterpay refund, plus the COM caller. It registers CompletionPresenter as transient because a presenter takes its view when it is resolved. The new transaction screen presenter needs a status request manager in its constructor, along with start, cancel, send input, a printer, config and a logger. Nothing registers that status manager yet, so resolving the presenter would fail.

I add the status request manager with AddComponent under a name, in the same style as the other managers. I register the presenter against its interface with a transient lifestyle, like CompletionPresenter. That way each form that resolves it, through the designer-safe base form's ResolvePresenter call, gets its own instance bound to that view. A singleton would share one view across screens. I should check that the start, cancel and send-input managers, the printer and ILog are already registered somewhere, probably further up. A test should resolve ITerminalAdapterPresenter with a view and confirm that two resolves give distinct instances.